The weak event class exposes a public method misspelled as InvokeAggrigateExceptions. Callers, the header comment and tests all carry the typo. It should be spelled InvokeAggregateExceptions everywhere, so the public API reads correctly and matches AggregateException, before more code depends on the wrong name.

The WeakEvent class has a method that calls every live handler in order, collects any exceptions they throw, and then throws them together as an AggregateException. It is named InvokeAggrigateExceptions, and the file's header comment repeats the misspelling. This is only a naming problem; the behaviour is fine. I want to rename the method to InvokeAggregateExceptions and fix the comment, changing nothing in the method body.

I could add the correct name and keep the old one as an obsolete forwarder. But the callers I know of live in the same solution: the disposing paths in two ClearView node classes and the unit test. So a clean rename, with each call site updated, is simpler. I still need to search the project for any other caller, and for reflection or string lookups by the old name.

In the test, only the test method's name, its header comment and the call inside Assert.Throws change. It still checks that both handlers run in order and that the single InvalidOperationException comes back inside the AggregateException.